When the lock-break move effect is triggered again within a second, the first delayed Lua callback fires with the second model's onLua and id instead of its own. Each trigger should report its own model info when its one-second delay ends.

Right now the method starts OnLockBreakComplete before it assigns mModelInfo. The coroutine waits one second and then reads mModelInfo from the field. That works for a single call, but a second call within that second overwrites the field. The first coroutine then sends LuaCmdSender.OnLua with the newer model's onLua and id, and the first model's callback never goes out. The comment even leans on this late read, which makes the ordering fragile.

My fix is to take a local copy of mModelInfo at the top of the coroutine, before the yield. StartCoroutine runs the body synchronously up to the first yield, so the copy is taken during the call itself. That means the assignment has to move above StartCoroutine, or the copy would capture the previous value.

Passing modelInfo as a coroutine parameter would also work. I keep the field assignment because other code probably reads mModelInfo, and that still needs a look.

A test should trigger the effect twice within a second with different model infos. It should assert that each OnLua call receives its own onLua and id.